Several cutscene and dialogue setters use placeholder parameter and local names like "bla" and "katze". They say nothing about what the values are, which makes the code hard to read and maintain. Rename them to meaningful names: the cutscene step, the animation list, the battle enemy IDs, the quest name and the care JSON name. Behaviour must stay exactly the same.

In CutsceneAnimator, setPresentCutsceneStep takes an int called bla and stores it in currentStepInCutscene. getPresentAnimations builds a five-element string array, also called bla, from wayPointAnim01 through wayPointAnim05 of the chosen cutscene action entry. setBattleConfig takes an int[] bla and assigns it to battleConfig. The same habit appears elsewhere. PanelDialogue has setQuestRelated, setCareJson and its own setBattleConfig. CutsceneManagerAndHistorian has configCutsceneBattle(int[] katze), which forwards to the animator's setBattleConfig. None of these names explain what the value is, so readers have to trace callers to find out.

The fix is a pure rename. I'll use step, animations, enemyIds, relatedQuestName and careJsonName. I'm naming the battle array enemyIds on the assumption that battleConfig probably holds enemy identifiers; the consumers of battleConfig still need a check to confirm that. Because these are parameter and local names, no method signatures change for callers, since C# callers bind by position. Named-argument calls would be the one exception, and a quick search for those is worthwhile. No test needs new assertions. The project should compile and cutscene battles and dialogue should behave the same as before.